Across the client code, prefab instances are still created with an explicit cast on the result of UnityEngine.Object.Instantiate, either "as GameObject" or a "(GameObject)" prefix. A few other places carry casts that are probably no longer needed, such as an "(int)" on an enum comparison. These casts are noise. They hide the real types, and an "as" cast can turn a type problem into a null that only shows up later. The goal is plain, typed Instantiate calls everywhere, with every window, entrance and pool behaving exactly as it does today.

In ActivityMixEntrance there are three load callbacks: two for "AchievementSystem" and one for "ActivitySystem". Each receives a UnityEngine.GameObject obj_ and immediately calls Instantiate(obj_) as UnityEngine.GameObject before parenting the clone under transform, resetting its scale and reading AchievementView or ActivityView. Because obj_ is already typed as GameObject, the generic Instantiate overload returns GameObject directly. That makes the "as" cast redundant. It also means a mistyped result would quietly become null rather than fail at compile time.

I am removing the cast and leaving every other statement untouched. I prefer this to switching the calls to a non-generic overload with an explicit type, because the generic overload is what the argument type already selects and it keeps the call short. The same cleanup applies to the other callers: AchievementSystemWindow, ActivityViewWindow, AchievementView, AchievementVipWindow, RecycleGameObjectPool, ActorManager, TreasureSystemEntrance and AbilityUpgradeAnimationController. EffectObject also changes, and there one generic call returns EffectObject directly while the other returns GameObject.

In ActorManager and TreasureSystemEntrance, "(int)" casts on enum comparisons are dropped as well. Those I need to check carefully. The stateID and detail.type fields must already have a type that compares with those operands without the cast, otherwise the build breaks. A test should confirm that the project compiles, that each window and entrance still ends up with its view component attached under the right parent, and that pooled clones are still renamed without "(Clone)".